In FileWrite, the locals that hold the encoded list and each encoded line are named Args and Start, which wrongly suggest command-line arguments and a starting point. They should carry names that say what they hold, so readers can follow the encoding step. Behaviour must stay exactly as it is.

FileWrite takes each line and Base64-encodes its UTF-8 bytes. It appends the UTC hour padded to two digits, converts the result through BackStage.StringToBinary and YuukaReverse, and collects it before File.WriteAllLines writes the list to file. The list is called Args, but nothing here is an argument. Start is first the Base64-plus-hour string and then the reversed binary form, so it is never a start of anything. I'm renaming them to encodedLines and encoded. This only changes the local names and leaves the expression, the hour padding and the write call as they are. I'm keeping the reassignment of the same variable rather than splitting it into two locals, since both values are stages of one encoding.

The same kind of renaming is going into other files in this pass (retStrings/RetString, ks, test), so this one fits with them. Nothing outside the method refers to these locals. A test only needs to confirm that a file written within one UTC hour round-trips through FileRead as before.